The export commands no longer compile. The shared enums they use have been redefined with English member names, so references such as the Chinese-named data types, the task type and the tracking depth no longer resolve. The account, plan, group, keyword, idea, phone, sublink, windows, guides, links, lists and short-sublink/short-guide exports all need to build against the new names. Their behaviour must not change: the same export runs for each type, with the same task titles and progress bar, and click tracking still reports each export under its type's display label.

Each export entry point in this command class does the same three things. It calls `ExportCommand.TrackingExport` with an `EDataType` value. It creates a task through `CommandManager.CreateCommand`, passing a Chinese title such as "账户导出", a worker handler and `ETaskType.任务命令`. If a task comes back, it wraps it in a `TaskProgressBar`. `TrackingExport` itself calls `TrackingManager.Click` with `EModuleCode.导出`, the number 140, the string "导出_" joined to the type's `GetAttachBinderData()`, and `EDepth.公共`. None of these flows is broken in its logic. The file fails only because the enum members it names no longer exist.

The new `EDataType` definition keeps each Chinese label in an `AttachBinderData` attribute and gives the member itself an English name: Account, Plan, Group, Keyword, Idea, Sublink, Phone, Windows, Guides, Links, Lists, and the short variants PCShortSublinks, MobileShortSublinks and ShortGuides. The mapping for this file is therefore mechanical. 账户 becomes Account, 计划 becomes Plan, 单元 becomes Group, 关键词 becomes Keyword, 创意 becomes Idea, 子链 becomes Sublink, 子域 becomes Windows, 指南 becomes Guides, 链接 becomes Links and 列表 becomes Lists. The three short-sublink/guide calls already use English names and stay as they are. 手机推广 is the one I have to think about. The phone export's handler is `_WorkPhoneEventHandlerCsv`, and the search panel maps the phone tab to `EDataType.Phone`, so Phone is the right member. Its binder label, though, is "电话", and I should check what label this export reported to tracking before.

Renaming the members is the right fix. I could instead add Chinese aliases back into the enums, but that would leave two names for each value and undo a rename the other callers have already adopted. The search code now compares against `EDataType.Plan`, `EDataType.Keyword` and the rest. Making this file consistent with them is cheaper and clearer. Tracking reads the attribute, not the member name, so the reported strings stay tied to the labels rather than to whatever the members are called.

`ETaskType.任务命令` and `EDepth.公共` need the same treatment. I am taking `GeneralTask` and `Common` as their counterparts, but both enum definitions still need a look to confirm these are the intended members and carry the same values. Otherwise task scheduling or tracking depth could change without any visible error. The task titles passed to `CreateCommand` are plain strings and stay as they are. The file also needs a `using Report.ExControls.Windows`, probably because a type it references has moved into that namespace. I want to confirm that the new namespace doesn't introduce a name that clashes with something already imported from `Pro.ExControls.Windows`.

For edge cases, the `Windows` member is easy to misread. It means the 子域 data type, not a UI window. The new `using` brings a namespace with "Windows" in its name into scope, so I should make sure the short name `EDataType.Windows` is still qualified by the enum and cannot be ambiguous. Any other callers of these enums that are not converted yet will fail to build in the same way. The build will expose them, and each one needs the same mapping.

A test should pin down two things. For every export type, the tracking string passed to `TrackingManager.Click` should be "导出_" followed by the expected Chinese label, with the phone export checked explicitly. For every export, `CreateCommand` should receive the same title string and the general task type as before, and the progress bar should still be built with the same flags.